Several web test classes each carry their own private copy of the same helpers: a method that grants anna a product role and signs her in, and a method that builds a form body from name/value pairs. The copies drift and make every new test class start with boilerplate. They should live in one place on the shared test fixture that all the web tests already use.

In WebCalendarTests there is a private Licensed() that calls TestAccess.GrantProductRole("anna", "theaDispoWeb") and then app.SignedIn("anna"). There is also a static Form(params string[]) that chunks the arguments into pairs for a FormUrlEncodedContent. ProductionsAndRolesTests and PersonalTests have the same two helpers, differing only in the product role, which PersonalTests takes as a parameter. PersonalTests also keeps its own Day and Refused. I am moving these onto the WebApp fixture, as an instance Licensed(string productRole) and static Form, Day and Refused helpers, and SignedIn will use Form itself. Each test then calls app.Licensed with its product role, which here is "theaDispoWeb".

I am not using a shared base class. The tests already receive the WebApp fixture through their constructor, so the fixture is the natural home, and a base class would change how the collection is wired. The calendar tests still use Form in calls that are not visible here. To keep those bare Form calls compiling, this file probably needs a using static for WebApp, and I need to check that it has one. Behaviour must not change: the role is still granted right before sign-in, and every existing test here should pass as it is. No new test is needed, only a check that each caller still builds.